The test that checks the amplifier, 24V attenuator and RS-485 checkboxes in the expansion module spells out the same three checkbox clicks twice, once to turn them on and once to turn them off. The three labels should be written only once, so that adding or renaming a checkbox means editing one place. The test's behaviour should stay the same.

Today AmplificadorAtenuador24VYRs485 presses "M. Expansión" and clicks Casilla for "Monitor del Sistema", "Atenuadores" and "Comunicaciones RS-485". It then waits until unidad.Amplificador, Atenuador24V and Rs485 are all true. After that it repeats the same three clicks and waits until all three are false. The duplicated click block is easy to let drift, for example by updating one label and not the other. Other tests in the suite are also being tidied around shared helpers such as Programa.Llega and Programa.Registro.

I'll keep the labels in a local string array and loop over it for both passes. The clicks keep the same order, and both Espera assertions stay as they are. I'm not adding a shared helper, because only this test uses this set of checkboxes. Each pass must still click every box exactly once, since a second click would undo the toggle. The existing assertions already pin down both the on and off states.